The store's analytics reporting is broken in several ways. When a player taps a buy button twice before the server replies, the second reply fails on an item the first reply already cleared, so that purchase errors out instead of showing "Purchase complete." The token sink event records the item's amount rather than the token price paid. The business event for real-money purchases gets the formatted price text where a currency code belongs, with a fixed amount of 1. The revenue sent to Adjust is read from the localized price text, which goes wrong in locales that use a comma as the decimal separator.

Right now the buy handler keeps the tapped item in `_storeItemTmp` so that `onBuyStoreItemResult` can report it. The result handler then dereferences that field without checking it. According to its comment, the field is cleared once a response is handled. So if two taps go out before the first reply arrives, the first reply clears the shared item and the second reply hits a null reference. The "Purchase complete" alert for that second reply is probably never reached.

The same handler also passes `_storeItemTmp.amount` as the token quantity of the Sink event, but that is the number of coins or energy the pack gives. The tokens actually spent are the `price` the buy handler already has when it calls `buyStoreItem`. I'll keep that price in a second field, `_storeItemPriceTmp`, set next to the item, and use it for the Sink. The Source event keeps the pack amount, which is correct there.

For the crash, I'll wrap the two resource events in a null check on `_storeItemTmp`, and the alert and the rest of the success path will still run. With a single kept item, the second of two quick taps is not reported to analytics. I'll write that limitation into a comment beside the check. Both fields are overwritten by the second tap, and the price field is only read under the same check.

In `onTransactionValidateResult`, `NewBusinessEvent` currently receives `localizedPriceString`, something like "$4.99", as its currency argument, and 1 as its amount. The event expects an ISO currency code and an integer amount in cents. `product.metadata` already has `isoCurrencyCode` and the decimal `localizedPrice`. I'll pass the code, and the price times 100 converted with `decimal.ToInt32`.

The Adjust revenue has the same root problem. The regex pulls the first number out of the localized string and `double.TryParse` reads it. For "4,99 EUR", that pattern stops at the comma and yields 4. Thousands separators and other locale formats would also confuse it. Tuning the regex would just chase every device language's formatting. The store already gives the numeric price, so I'll cast `localizedPrice` to double and drop the parsing altogether. The currency passed to `setRevenue` stays `isoCurrencyCode`, and the existing log line now prints the real value.

The store test should cover the double tap. It should dismiss the earlier alert, invoke the same buy button's onClick twice without waiting, then wait briefly. Then it should assert that three `buy_store_item` requests were received in total, that the token balance shows 105, that the alert text reads "Purchase complete.", and that no errors were logged. The analytics fixes for the business event and Adjust revenue are harder to observe from the UI test. They probably need a check against captured analytics calls, if the harness records them.